The private flag in destroyThisBlock is misspelled as "stratDestroying". That makes the destroy logic harder to read and search for. Rename it to the correctly spelled word so the name reads clearly. The tile's destruction behaviour should stay exactly as it is.

The flag in destroyThisBlock is a plain private bool. It is set to true in the setup code, alongside start, Point, Difference and timeOfDestroy. Update then checks it before the timer comparison against timeOfDestroy. The only problem is the transposed letters in its name, which hurts readability and makes a search for "start" miss it. I'm renaming it to startDestroying and updating the declaration, the assignment and the check together. Because the field is private, nothing outside the class should reference it. Since it isn't public or serialized, Unity has no saved inspector value under the old name to lose.

This belongs with other naming cleanups. In PlayerFinalController, the lateDead coroutine's parameter timeOfW is being renamed to timeToWait for the same reason. Behaviour must not change. A quick check is that the block still starts its timed destruction after setup and compiles with no leftover references to the old name.